The warranty items page works only when it is given a type. With ?type=I it lists components still under warranty, and with ?type=O it lists those out of warranty. Opened with no type, it shows nothing useful. It should then act as a "Systems Items" page. That page should list every installed component grouped under its hardware item, showing serial number, brand, installation date and warranty expiry date, and say "No items found" when nothing is installed. Staff need one place to see all installed hardware, whatever its warranty state.

Today Page_Load does its work only on the first request, inside the !IsPostBack block. It looks at the type query value and, for the in-warranty and out-of-warranty cases, builds an HTML table into divItems. There is no branch for a missing type, so the bare page renders an empty div. The data layer is gaining GetSystemItems, which joins components to hardwareitems. It returns name, itemcode, brand, and installationdate and warranty formatted DD-MM-YYYY, ordered by name and then itemcode.

I will add an else branch after the typed branches. It registers the page for Ajax, like the first-load setup elsewhere, then creates a CAPStoresDAL held as a page field, fetches the table and passes it to a new LoadItems method, and sets lblHead to "Systems Items". LoadItems follows the same string-building approach as the existing branches rather than adding a grid control, so the markup stays consistent and tests can match exact rows. Because the rows arrive sorted by name, I can group them by remembering the previous Name. A heading row with class subMainHead starts each time the name changes, with no second query per item the way the typed branches use table 0 and table 1. Every cell value is HTML-encoded. An empty result produces the "No items found" span instead of a bare header.

Edge cases include a component with no warranty date, which should give an empty cell because to_char of null is null. Items with no components never appear, since the join is inner. A test should open the page with no type and check for the "Systems Items" label. It should also check that the exact heading-row-then-component-row sequence appears: name heading, then serial, brand, installation date and warranty in DD-MM-YYYY.